The view models in the ESetup namespace refer to the command type as `Base.CommandExecutor`. That partial name only resolves through the nearby namespace layout, so it is fragile and inconsistent across screens. Each view model should refer to `CommandExecutor` plainly, so the code reads uniformly and keeps compiling if namespaces shift.

This restart-prompt view model imports `Selnevel.IJ.Common.ViewModel` but declares `RestartNowCommand` and `LaterCommand` as `Base.CommandExecutor`. That depends on `Base` resolving as a child namespace of something already in scope. It works now, but it is an odd half-qualified form. It would probably break or become ambiguous if another `Base` namespace appeared under `Selnevel.IJ.ESetup.ViewModel`. I will import `Selnevel.IJ.Common.ViewModel.Base` and use the bare `CommandExecutor`. A fully qualified name on each property would be noisier, and it would not match the view models that already import that namespace.

The same cleanup applies across the sibling view models, including the shortcut, web-manual, EULA and wireless screens. Along the way I also drop now-unneeded usings such as `Common.ViewModels`, `Common.EventHandler` and the Log imports. Behaviour does not change. The risk is an ambiguity between `CommandExecutor` types in different namespaces, which the build would surface. So the build succeeding, with the commands still bound in the views, is the real check.